The enum for a player's personal order to an agent has a cryptic abbreviated name, POrder. It is used throughout the AI code: cavalry raids, hedgehog acknowledgements, medic checks, slot assignment, kiting and weapon upgrades. The abbreviation is hard to read and easy to misread. Give it a descriptive name everywhere. Values such as None, Follow and HealPlayer and all behaviour must stay exactly as they are.

In this file the cavalry raid code gates on the player's personal order. It counts free riders whose pOrder is POrder.None, returns unless at least 2 are free, and counts at most 8. It then peels those riders into sqGroup 3, and the boldest one speaks. The hedgehog acknowledgement also skips agents whose order is POrder.Follow. The same enum is referenced across many sibling files: medic availability and patch-up, lone-agent sensing, counterattacks, slot assignment, ranged kiting, weapon upgrade and nearby-partner searches. POrder reads like noise next to names such as Role. I am renaming the type to PlayerOrder and leaving the pOrder field name alone. Renaming the field too would widen the change for little gain.

This is a pure rename. Every comparison keeps its operator and member: None, Follow and HealPlayer. The counts, limits and random rolls stay untouched. Because C# will not compile while any POrder reference remains, the enum declaration and every use have to move together. That covers files beyond this one, and I still need to sweep them with a search, including any serialized or config usage of the type name. No test should notice a difference. A build that succeeds, plus a quick check that raids still need two riders and medics under HealPlayer are still excluded, is enough.